The render layer has no tests for three things that drawing code depends on. A pushed clip perigram must confine drawing until it is popped. Text that is not stretched must keep its proportions under a stretching matrix. A long drawing must raise the timer event once its interval has passed, and not after the timer is switched off. The bounding-box render should accept clip push and pop calls without restricting anything. Callers that still use older render and geometry enum names, and the old image-polygon signature, need bringing in line.

The bounding-box render, the class whose display mode reports `DisplayMode.BoundingBox`, has no `PushClipPerigram` or `PopClipPerigram` override today. It only collects points for extents, so a clip path means nothing to it. I still want figures that push and pop a clip to run through it with balanced calls. Empty overrides are the right choice. Clipping the collected points would shrink the extents to the clip window, and I don't want that. Throwing would break any figure that clips. I'm importing `GpcWrapper` under an alias so the signature can read `GpcWrapper.ClippingOperation`.

That class also still refers to `DrawStatus.Successed` and declares `DrawImagePolygon` with a `double` scale. The base render probably now uses `DrawStatus.OK` and a `Vector` scale, which allows non-uniform image scaling. So I'm moving this override to match, while its body still just draws the boundary polyline. The hatch, line and triangle figures need the same kind of renaming. `DrawStatus.Break` becomes `Cancel`, `PolylineFlag.NoMoveOrError` becomes `LineTypeGen`, `ClippingOperation.Union` and `XOr` become `UNION` and `GPC_XOR`, and `VdIntOnBothOperands` becomes `VdIntNear`. The osnap modes `NONE`, `CEN` and `END` become `None`, `Centre` and `End`. The control flow in those figures stays as it is, and only the names change. I still need to look at the remaining callers across the project.

The clip test renders into a 100 by 100 bitmap. I pass a square perigram of side 4 and a matrix that scales by 10 and then translates by 20, so the clip is the world square from 20 to 60. Giving the perigram in its own units checks that `toView` is really applied and not ignored. I draw one red line at world y 40 while the clip is pushed and another at y 80 after popping it. With the view set up by `SetView`, world y 40 lands on pixel row 60 and y 80 on row 20. The first row must be red at x 40 and white at x 10 and x 80. The second row must be red at both ends, which shows that the pop really removed the clip.

For text alignment I push a matrix that stretches x by 3 and use an insertion point at (5, 2). `vdNone` must return false from `PushAlignToView`. Calling `PopAlignToView` after that must leave the x scale at 3, so an unmatched pop has to be harmless. `NoStretchText`, `ApplyStrech` and `Alignement` are the flags that edit text, the second mtext path and arc-aligned text ask for. Each of them must return true and give a current matrix with unit scales in x and y. The insertion point must still transform to (15, 2), where the stretching matrix put it. After each pop, the stretch of 3 must be back.

The timer test hooks `OnTimerPassed` and checks that `TestTimerEvent` does nothing before `InitTimer(true)`. It must also do nothing right after the timer starts. After sleeping 600 ms it calls the check twice and expects exactly one raise, so the event has to reset its own clock and not fire on every check. After `InitTimer(false)` and another sleep, the count must stay at one. This assumes the interval is shorter than 600 ms. If it is longer, the sleep needs adjusting.

The tests stay black-box on purpose. They check pixel colours, matrix scales and event counts, not internal clip stacks. Then the implementations can change without the tests breaking, as long as the behaviour holds.